The client addresses network messages through several separate, inconsistent message-id enumerations. In the equipment code, requests and replies even use different ids, and the equip and unequip gem reply handlers are bound to request ids. The protocol definitions now provide one unified set of ids in which each operation has a single id, and the old per-enumeration names no longer match it. Equipment enhance, level-up, refine, save-refinement, rising-star, achievement change and gem equip/unequip must send and receive on the ids the server now uses. Otherwise these features stop working.

Today this equipment manager registers its response handlers against `ProtoBuf.Msg` values with a `_RES` suffix. Its send methods use matching `_REQ` values. Enhance, level-up, refine, save-refinement and rising-star follow that pattern. The two gem handlers do not. `EquipGemResponse_Handler` and `UnequipGemResponse_Handler` are registered on `MSG_EQUIP_GEM_REQ` and `MSG_UNEQUIP_GEM_REQ`, the same ids their request methods send with. That is unclear: either the server echoes on the request id for those two, or those replies never reach their handlers.

The protocol now exposes a single `ProtoBuf.MsgIdEnum` in which an operation has one name. A request and its reply share that name, for example `MSG_ENHANCE_EQUIPMENT` or `MSG_LEVEL_UP_EQUIPMENT`. Pushes carry a `PUSH_` prefix, as the other managers being migrated at the same time show. The old enums are being replaced across the client. Here that means `Msg`, and elsewhere `ProtoMsgId`, `MessageTypeId`, `ClientMsgType` and `MESSAGETYPESERVER`. So this file has to move over as well, or it references names that no longer line up with what the server sends.

I map each old pair onto its single new name. Each operation's send and its handler registration then use the same constant. This also settles the gem inconsistency, because "request id" and "reply id" are no longer separate things to confuse. I keep the `(int)` cast this file already uses rather than switching to `UInt16` or `ushort`, which other files use. The cast style is per-file and harmless as long as `RegisterMsg`, `UnregisterMsg` and `SendLogicMsg` accept it. I considered keeping a translation table from old names to new ones. That would just preserve the old request/reply split on top of a protocol that no longer has it, so a direct rename is cleaner.

The comment above the gem registrations matters most here. Unregister must use exactly the same id per handler, or a destroyed instance keeps receiving messages. So I change `RegisterMsgHandler` and `UnregisterMsgHandler` together, keeping the seven pairs identical. The `ChangeAchievement` send also moves, to `MSG_CHANGE_ACHIEVEMENT`. It has no handler in this class, so its reply is probably consumed elsewhere, and that consumer needs to use the same new id. The `OperateGemSlot` behaviour stays as it is. Equip and unequip still share the remembered slot, and the reply handlers still write to that index. Only the id each reply arrives on changes.

One risk is the assumption that the server replies on the same numeric id it receives. The new enum's naming strongly suggests so, but the server side needs a look. This matters especially for the gem messages, whose old registrations already used request ids. Another point is whether any other class still registers on the old `_RES` values for these operations, or on the old request ids. A leftover listener could double-handle or miss a reply. The remaining methods in this file, such as `GetGemList`, still need a look to see whether they send with ids from the old enum.

A test should check four things. First, each public action sends on the expected `MsgIdEnum` value. Second, a reply delivered on that same value reaches the right handler: enhance, level-up, refine, save-refinement, rising-star, equip gem and unequip gem. Third, after `UnregisterMsgHandler` runs, delivering each of those ids reaches no handler on this instance. Fourth, an equip gem reply and an unequip gem reply each update the slot recorded by the most recent request.